The started-loading flags in CHorse are named inconsistently. The horse hair and base flags use "Started", but body, shoe, leg, head, eyes, colt and every accessory use "Starting". Anyone reading or searching for these flags has to remember which spelling each one uses, and a comment next to the horse-hair getter even has to point out the difference. All of these flags should follow the single "Started" spelling. Nothing about texture loading should change: the same getters, setters, update methods and reset routine must behave exactly as they do now.

Every texture slot on the horse has a guard flag. It lives either on the physical struct, such as m_bStartingLoadingBody, or on an accessory struct, as _bStartingLoadingImage. Each getter, for example GetTextureBody or GetSeatTexture, returns the cached slot when its flag is true. Otherwise it raises the flag before it looks at the URL and then builds a CDownloadDescriptor. The matching Set*/Update* method stores the cleaned URL and clears the flag. InitHorseTextureLoadingVars clears all of them together. Two flags already read differently: m_bStartedLoadingBase and m_bStartedLoadingHorseHair. The comment in the horse-hair getter warns about that mismatch.

The cause is naming drift, not a logic fault. The flag records that a load has been started, and the past tense "Started" describes that better than "Starting". So I align every other flag with the two that already use it: m_bStartedLoadingBody, Shoe, Leg, Head, Eyes and Colt on the physical struct, and _bStartedLoadingImage on the accessory struct. The alternative would be to rename the two "Started" flags to "Starting". That costs the same, but it would keep the less accurate word. A shared property or helper would hide the fields entirely, but that changes the shape of the code for what is a readability fix. A plain rename keeps the diff mechanical and easy to check.

Every use in this file has to move together: the field declarations, each getter's check and raise, each setter's and Update*Texture's reset, and the full list in InitHorseTextureLoadingVars. The doc comment on _oPhysical uses m_bStartingLoadingBody as its example of in-place struct mutation, so it needs the new name too. The horse-hair comment about "Started" versus "Starting" becomes meaningless. I'll cut it down to the part that still carries information, which is that InitHorseTextureLoadingVars resets this flag along with the rest. The other explanatory comments stay as they are, because they describe behaviour and not names.

These are public fields on structs, so other scripts could reference them. Other code probably goes through the getters and setters, but I still need to search the project for any direct access to the old names. A missed reference would fail to compile rather than misbehave, which at least makes it visible. I also need to check whether these structs are serialized anywhere, for example by the engine or by a save format keyed on field names. If they are, a rename could quietly drop stored values. These flags are runtime state and should probably always start false, so losing them is likely harmless, but that is worth confirming.

The edge cases are all the existing ones, and they must come through unchanged. An empty URL still leaves the flag raised, so later calls return the cached slot. Update*Texture still clears the flag and immediately calls the getter to refill the slot. GetManeTexture still recomputes the declination URL on a fresh load. I am not touching any of that logic. The one realistic risk is a partial rename where a getter checks one name and a setter clears another. The compiler catches that, because the old fields no longer exist.

A test should pin down behaviour that stays the same under the new names. For a representative part and accessory, two consecutive getter calls should start only one download. The setter should clear the flag so the next call loads again. InitHorseTextureLoadingVars should leave every flag false. If such tests already exist and reference the fields directly, they need the new names as well.